The grid editors across the device views do not agree on how a fixed, non-editable cell looks. The custom event grid and the RTD channel grid use one "disabled" style for these cells, while the A2500 event grid uses a different "alter" style for the same case. A user moving between screens cannot tell from colour alone which values are locked. The shared grid look (default, editable and locked cell styles, header guide borders, combo markers, remark colour) should come from one dedicated place, with a single locked-cell appearance used the same way in every grid.

In this custom event grid, dvMain gets ViewMethods.StyleDefault as its base style, and each editable column gets ViewMethods.StyleEditable. The cell formatting switch gives the Index column the default style, and ModuleSelection and NotificationSelection the editable style with the value's own colour. Every other cell depends on its converter. With no converter it gets the default style. A fixed provider gets StyleDefaultDisabled. Anything else gets the editable style with colour. The paint handler calls DrawGuideBorder on the DataType, LowLimit and Description headers. It draws a combo marker on the two selection columns only when the cell has no error text. In other columns it draws one when the converter is an IParseEnum, when it is a popup provider, or when the parameter is a StuffCustomModule.

The problem is that these appearance constants sit in ViewMethods, a general helper class, and their locked-cell variants have drifted apart. The A2500 event grid styles a fixed provider with StyleDefaultAlter. This grid and the A3500E RTD grid use StyleDefaultDisabled for the same meaning. I want a single ViewConstant home for grid appearance, with one StyleReadOnly that replaces both fixed-provider variants. The guide border helper becomes DrawHeader, although it is drawn on data cells as well as on header cells. DrawComboMarker, StyleDefault, StyleEditable and CellRemarkColor move over under their current names.

I could keep ViewMethods and add forwarding aliases, or keep both locked styles and just document them. Both options keep the inconsistency alive and leave two names for one idea. I'd rather move every caller in one pass so the compiler finds anything I miss. So every view that references these ViewMethods members has to be updated, not only the files I have open. Afterwards I need to search for leftover references and decide what, if anything, stays in ViewMethods.

There is one subtle dependency. The A3500E RTD grid decides whether to open its popup by comparing cell.InheritedStyle.Tag with StyleDefault.Tag. The moved StyleDefault must therefore keep a Tag that differs from StyleEditable's and from the new StyleReadOnly's. Otherwise locked or editable cells would start or stop opening the popup. The FormatCell call for fixed providers passes no colour flag, so locked cells keep ignoring the value's back colour. The combo-marker conditions, including skipping cells that carry error text, stay as they are. Only the class that owns the helper changes.

A test should check that a fixed-provider cell in this grid and in the A2500 event grid ends up with identical style properties. It should check that a converter-less cell still gets the default style, and that editable cells still take the value's back colour. It should also check that StyleDefault's Tag still differs from the editable and read-only tags, so the RTD popup check keeps behaving the same. Finally, it should check that headers still get the border drawn and enum or popup cells still get the combo marker.